When a page uses a custom layout, the instruction data handles it as if it had the template's normal slot count. Two things go wrong. When steps are reflowed across pages, a custom-layout page is filled to the wrong capacity. When new steps added to the model are appended after the last matched page, the new pages ignore that page's custom layout. A two-slot custom layout should take exactly two steps, with the rest flowing on, and pages added afterwards should keep the same layout.

Right now the capacity checks go through `Template.NumSubItems()` in two places. One is the append path for steps past the last matched one. The other is the in-place refill loop over `m_pageDataList`. A custom template's own sub-item count has nothing to do with the chosen custom layout, which is probably why a two-slot layout ends up with the wrong number of steps. The append path also builds every new `Ins_PageItemData` with `null` as the layout id, so generated pages drop back to the plain template even when the reference page has a custom layout.

I'll switch both capacity checks to the page's `GetNumSlotsOfTemplate`. I'm assuming that property already accounts for `CustomLayoutId` and falls back to the template's count otherwise; I still need to confirm that. When the append path creates a new page, it will pass `referenceOldPageData.CustomLayoutId` along with the template. That covers both the full pages and the last, partly filled one. I'll also update the comment above the append block so it says the new pages copy the layout as well as the template. I prefer reading the capacity from the page itself over adding a layout lookup at each call site, because every capacity check should then agree.

The edge case is a reference page with no custom layout. It should behave as before, with the template's normal slot count and a null layout id passed through. A test should open a small model, apply a two-slot custom layout to one page, and check the per-page non-empty slot counts, for example 1, 2, 1, 1. It should then drop the trailing pages and regenerate them, checking that they come back with the same layout id and fill two per page.